Each form test class carries its own copy of the same helpers: listing open windows, reading private fields, running the message loop until a condition holds. The copies have already drifted apart slightly. I want one shared set that every form test uses, so fixes land everywhere.

This test class has its own private OpenForms, Get<T> and Pump. Get<T> looks only at non-public instance fields. Pump runs Application.DoEvents with a 10 ms sleep until done() holds or 10 seconds pass, and returns nothing. The sibling test classes have near copies with small differences. Two bind public fields too. One does a final DoEvents after the loop. Another also has Set, WriteSilentWav or FreePort. I plan one internal static FormTest class that holds the most complete version of each helper. Each test class brings it in with a using static, so call sites keep their unqualified names and no test body has to change.

The merged helpers differ from this file's copies in two ways. Get<T> also finds public fields, which only adds matches. Pump does one more DoEvents at the end and returns done(). Callers here ignore that result, and the default timeout is still 10 seconds. I still need to check that no leftover private helper of the same name shadows the imported one. The existing tests should pass unchanged, including the fixture cleanup.